The reset-password page currently shows the delete-user title in the browser tab, because it looks up its text from the delete-user page's translations. Users resetting a password see a misleading title. The page should show its own localized "reset password" title, followed by the usual account and site suffix.

This page's code-behind injects `Loc` as `IStringLocalizer<DeleteUser>`. Its `PageTitle` fragment renders `Loc["DeleteUser"]`, then " - ", then `LocNav["Account"]`, then " - Garbelio". So the password reset page borrows the delete-user resource set and its key, probably copied over from the delete page. The fix is to type the localizer as `IStringLocalizer<ResetPassword>` and read `Loc["ResetPassword"]`. That way the page uses its own resources instead of pulling a key out of another page's.

Some things still need a look. Any other `Loc[...]` calls in this file have to resolve against the ResetPassword resources. Those resource files, in every culture, need a "ResetPassword" entry. If they lack it, the localizer quietly falls back to the key name and nothing fails. A test should render the page and check that the title begins with the localized reset-password text, not the delete-user text, and still ends with the Account and Garbelio suffix.